The error event sink helper in the NorvoRa namespace names the parameters of its OnError handler a, b, c, d, e and f. That gives no clue which argument is the error number, description, source and so on. Anyone wiring up or debugging the event has to guess. The parameters should carry meaningful names that match the error fields they hold. The local GUID in the connection-point setup should get the same treatment.

Right now OnError takes six opaque parameters (int a, string b, string c, string d, int e, int f) and passes them straight on to m_OnErrorDelegate. The shape matches the usual VBA-style error object: a number, a description, a source, a help file, a help context and the last DLL error. So I'm renaming them ErrNumber, ErrDescription, ErrSource, ErrHelpFile, ErrHelpContext and LastDllError. The null check on the delegate and the forwarding order stay exactly as they are. In Init, the local tmpGUID passed by ref to FindConnectionPoint becomes riid, which is the name the connection-point API uses for that argument.

This is a rename only. Types, order and behaviour don't change, so the COM event binding is unaffected. The one place it could matter is any caller that passes these arguments by name. The delegate type and the interface that declares OnError probably use the same names, so I'll check them and keep them consistent. No new test is needed beyond confirming the code builds and that an error event still reaches the delegate with its values in the same order.